The "new birth data" page does not work. Its code-built layout refers to controls that the class never declares. Several of those controls are assigned inside collection initializers in a way C# rejects, so the page does not build. Once it builds, it still misbehaves. Switching between Male and Female never reaches the page's gender-change handling. The "Recent Birthdata" list probably shows a generic object string for each row instead of the person's name. I want the page to compile, to react to gender changes, and to list recent entries by name.

The page's InitializeComponent builds the whole layout in C#. It assigns the controls it needs later straight into member names as it goes: entName, rbtnMale, lblDate, btnDate, pkrLattSign, lstviewRecent, dateview, activity and so on. The class never declares any of them. So every one of those assignments, and every use in the rest of the partial class, refers to a field that does not exist. The fix starts with declaring them all on bdnew, typed to match what is constructed: the birthData.Render.RenderEntry entries, the RadioButtons, Labels, Buttons and Pickers, the StackLayout and ListView, the birthData.DateTimePicker views, the ActivityIndicator and the main Grid.

Declaring the fields is not enough. Many assignments sit directly inside a Children collection initializer, for example rbtnMale = new RadioButton { ... } as one element of Children. In a collection initializer, a bare "name = value" element is read as an object-initializer member assignment, and the compiler rejects mixing that with plain elements. The cleanest fix is to wrap each such element in parentheses. Then it becomes an ordinary expression that assigns the field and yields the control as the collection element. Hoisting each control into a separate statement before the layout would also work, but it would break up the nested layout and make the tree much harder to follow. The parenthesised form keeps the structure exactly as it reads now. Assignments that already sit on the right of a property, such as Content = entName = new RenderEntry { ... } or Content = PkrLang = new Picker { ... }, are legal and stay as they are.

Next, the gender radio buttons. rbtnMale and rbtnFemale share the group "gennder" and Male starts checked, but nothing subscribes to their CheckedChanged. The code-behind probably already has a CheckBox_CheckedChanged handler meant for this. I still need to check its signature against the CheckedChanged event args and what it does with the sender. I will attach it to both buttons right after the gender row is built, once the fields are assigned. Both need it, because unchecking one and checking the other each raise the event, and the handler may rely on either.

The recent list gets ItemSelected wired to lstviewRecent_ItemSelected, but it has no ItemTemplate. A ListView without a template probably renders each item's ToString(), which for a model class is likely just its type name. I will give it a DataTemplate that creates a TextCell and binds TextProperty to "Name". The item type probably exposes Name; birthdata does elsewhere. I should confirm that whatever fills ItemsSource carries that property, or the rows will show blank. I will set the template after the stack is built and before the selection handler, so it is in place before any data arrives.

The Appearing hookup, the hidden zone stack and the rest of the layout stay untouched. Other places that may have depended on these fields coming from elsewhere, such as the date pickers' declarations and any handlers named in the layout, still need a look to make sure the names and types line up. A field typed differently from the instance created would surface as a compile error rather than fail quietly, which helps.

A test should pin down four things. The page constructs and appears without throwing. Tapping Female and then Male calls the gender handler each time and leaves exactly one button checked. With a recent record in ItemsSource, the list row reads the record's Name. Selecting that row still raises lstviewRecent_ItemSelected. The new host Phone that starts the app and reads the page as text is a natural way to drive these checks.